The background Excel writer is unreliable. If writing a cell or a bib lookup fails, for example because Excel is busy, the value is silently lost instead of being written later. Marking a conflicting or missing entry from the background thread touches list items and the tray icon from the wrong thread. A mapping without a start row makes advancing to the next row crash, and its "skip" check never matches. The per-name confirmation dialog cannot be cancelled even though the code expects it to be. Every received value should reach the sheet, and these paths should work without errors.

The writer loop drains two queues, `pendingCells` first and then `pendingLookups`. It takes an item off the queue before it calls `WriteCell` or `WriteByBib`. If the call throws, the catch pauses for 500 ms, but the item is already gone. A transient failure, probably Excel being busy with a COM call, therefore drops a timing value with no trace. Both queues are plain `Queue<T>`. They are probably filled from device or UI callbacks while this loop reads them on its own thread, so `Any()` and `Dequeue` race with `Enqueue`.

I want each item to leave the queue only after it has been written. The simplest shape is to peek, write, and then dequeue. That is correct only because this loop is the single consumer, so the item it dequeues is the one it peeked. To make the reads and writes from different threads sound, I switch both fields to `ConcurrentQueue<T>` and use `TryPeek` and `TryDequeue`. Putting a lock around every enqueue site would also work, but it means finding and changing each producer. The concurrent queue keeps the change to these two fields and the loop. The emptiness checks can stay as they are.

`WriteByBib` runs on that worker thread, yet on a missing row or a conflicting existing value it sets `BackColor` and `ToolTipText` on a `ListViewItem` and calls `trayIcon.ShowBalloonTip`. Those calls belong on the UI thread. I wrap both blocks in `Invoke`. I choose `Invoke` rather than `BeginInvoke` so the marking finishes before the method returns, and so the values the lambdas capture (`entry`, `startRow`, `rowIndex`, `existing`, `newValue`) are read in order. The second block reads `entry.Item.ToolTipText` back for the balloon, and that read also happens inside the same lambda. One thing still needs a look: the UI thread must never block while waiting on this worker, or `Invoke` would deadlock.

The mapping table is a `DataTable`, and an empty cell in it comes back as `DBNull.Value`, never as `null`. The check `row[4] == null` in the channel write path can never be true, so a mapping without a start row falls through and fails further on. I compare against `DBNull.Value` there. The loop that advances every mapping by one row does `((int)row[4]) + 1` on every non-deleted row, and that cast throws on `DBNull`. So I skip such rows along with deleted ones and adjust the comment to match. A mapping without a start row then simply stays without one.

The per-name confirmation uses `MessageBoxButtons.YesNo` but checks for `DialogResult.Cancel` in order to return. YesNo has no Cancel button, so that branch never runs and the user has to answer every name. Changing the buttons to `YesNoCancel` gives the existing check a way to fire. I should also check how the code after it treats a No answer, since No stays distinct from Cancel.

Tests should pin several things. First, a `WriteCell` that throws once leaves the cell at the head of the queue and writes it on the next pass. Second, a successful write removes exactly one item. Third, lookups are processed only after the cell queue is empty. Fourth, a mapping whose start row is `DBNull` neither throws during the write nor while rows advance, and its value stays `DBNull`. Finally, I want to check that the marking for a missing or conflicting entry runs on the UI thread, and that choosing Cancel in the dialog stops asking about the remaining names.